When the waypoint-loading step in this view model throws partway through, for example on a database error, the database context it opened is never disposed. That leaks a connection and its resources. The context should always be released, whether the load succeeds or fails.

Right now the method gets a context from GtDbManager.Instance.NewDbContext. It then builds group_all_waypoints, resets nOptLevelCount and runs the counting and revision loops. Only after all that does it call db_context.Dispose() as a plain statement. Any exception from the queries or loops skips that call, so the context is leaked. The fix is to wrap the work in try and put the Dispose in finally. A using block is the obvious alternative and works the same way. I'm choosing try/finally here because it lets me move nReviseRedundantCount above the try. The code after disposal probably still reads that counter, so it has to stay in scope past the finally.

Nothing else needs to change. The IsOptimize setup and UpdateContentValue call after disposal keep running only on the normal path, as they do now. A test should make the context throw during loading and check that Dispose is still called and the exception still reaches the caller. A second test should confirm the success path disposes exactly once.